When product data comes back through the product data service, the related products and FOB points are missing from the response. The stored rows are read, but those arrays always come back empty in the product sent to the caller. Trading partners rely on related products, with their relation type, and on FOB points to find accessories and shipping origins. So both need to come through intact, and the relation type should be the value the API expects.

The product data maps pair members by name, and a member with no namesake keeps its default. The ProductItem to ProductDataItem map is a plain CreateMap. ProductItem holds the collections as RelatedProducts and FobPoints, while ProductDataItem names them RelatedProductArray and FobPointArray, so AutoMapper never fills them. Even with the names lined up, nothing maps RelatedProductData to the API's RelatedProduct or FobPointDataItem to the API's FobPoint. The relation type is also stored in a different form from the API enum, so it needs converting.

I'll name the two members explicitly on the ProductItem map with ForMember and MapFrom, rather than renaming properties on the entities, which other code may depend on. I'll add element maps for RelatedProductData to RelatedProduct and FobPointDataItem to FobPoint, which lets AutoMapper map the collections. RelationType goes through the existing ContvertToRelation helper. The name is spelled oddly, but I'm reusing it rather than renaming it here. Someone still needs to check how that helper handles unknown or empty values. I also need a map from FobPointProductData to ProductItem in the pricing map file, so products read beside the FOB points reach ProductItem. The summary comment should say that members are matched by name unless named in the map.

Tests should cover four things: a product with related products and FOB points comes out with both arrays filled and the relation type converted; empty or null collections do not throw; AssertConfigurationIsValid passes; and FobPointProductData maps onto ProductItem.